The raw-data challan and deductee entry screen picks its behaviour from mode values spread over several unrelated constant groups: challan modes, form types, quarters, "deductee of" values and deductee types. We are adding bill/payment entry, TDS/TCS computation and challan generation screens. These work on computed data, so each form now needs separate modes for raw data and for computed data. This screen must clearly act only in the raw-data modes and keep working exactly as it does now. That means the same titles, the same salary tab for 24Q in quarter 4, the same TCS columns and the same retrieval filters.

Today this form branches on values from several places. `mChllnMode` is compared with `TdsConst.Mod_26Q`, `Mod_24Q`, `Mod_27EQ`, `Mod_27Q` and `Mod_Advnc_Pymt` to set the window title and column headers, and for 24Q to drop the section and TDS-percent columns. `mFormNo` is checked against `TdsFormType.Form_24Q` and `mQrtrNo` against `TdsQuarterType.Quarter_4` to decide whether the salary tab and salary binding list exist. `TdsDdcteeOf.Mod_T_OF_Employee` or `Mod_T_OF_DEDUCTEE` picks the deductee list and the retrieval filter. `TdsDedcteeType.Mod_Tcs` decides whether the purchase-value column stays.

Nothing is broken as such. The trouble is that the new screens also create challans and deductee rows, and they need their own challan and deductee modes for computed data. `FrmTds_ChllnWrkg` starts at `TdsChllnMode.Calcu26Q`, and all three start with `TdsDeMode.Data26Q`. Once two families of modes exist, names like `Mod_26Q` or `Mod_Tcs` no longer say which family is meant. A check against a generic TCS mode could later match the computed 27EQ mode too.

So I am moving this form onto the consolidated groups the new forms use. Challan mode becomes `TdsChllnMode.Raw26Q`, `Raw24Q`, `Raw27EQ`, `Raw27Q`, and advance payment becomes `Adv27EQ`. The form comes from `TdsFormNo.F24Q`, the quarter from `TdsQuarter.Q1` and `Q4`, and `TdsDdctee_Of.Sal` or `Tds` sets the deductee scope. The purchase-column test becomes `TdsDeMode.Raw27EQ`, which ties it to the raw TCS mode explicitly. I could keep the old groups and add new names beside them, but that leaves two spellings for the same stored value, and this form would still not say it is the raw-data form. One vocabulary shared by all the TDS forms is easier to keep straight.

The key risk is stored data. `Chln_Module`, `De_Module`, `Ddctee_Of` and the quarter are written to `argInfo`, `anInfo` and `oinfo` and sent to `TdsChllnsDeRetrieve`, `TdsAllDataRetrieve` and `TdsMstDdcteesRetrieve`. Each new constant must therefore carry the same numeric value as the one it replaces, or existing challans and deductees will stop loading. I still need to check the library definitions for this, especially `Adv27EQ` against the old advance-payment value and `Raw27EQ` against `Mod_Tcs`. The hardcoded 24Q section logic ("92A" for deductor types 1 and 2, "92B" otherwise) and `DdctrType.GetSectn24Q` stay as they are. Only the mode test around them changes.

Other code has to follow. Whoever opens this form passes `pDeMode` and sets the challan mode, so the callers and the other forms must move to the same groups. `FrmTds_MstEmplyee` and `FrmTds_DdcteeList` now take a `TdsDdctee_Of` value and need matching signatures. Once nothing references the old constant groups, they can probably be removed, but I want a full project build before deleting them.

A test should open the form in each raw challan mode and check the title text. For 24Q it should check that the section and TDS-percent columns are gone and the amount header reads "Taxable Amount". For 27EQ it should check the "Tcs" headers. It should confirm the salary tab appears only for 24Q in quarter 4. The purchase-value column should appear only in raw 27EQ deductee mode and not in the computed data mode. It should also confirm that 24Q retrieval asks for salary deductees and the other forms ask for TDS deductees, and that records saved before this change still load.